Buttons made by the scene-building helper come out with no caption. Only the few buttons whose callers add a label by hand show any text. Every button should get its caption in a child label, so menu screens read correctly and tests can find buttons by their text.

Right now `Button` just forwards to `Control<UIButton>`. It attaches the receiver and function name and adds nothing under the button. Callers that need visible text, such as the play/continue button and the in-game Scorecard and Restart buttons, each build their own `Label("Label", ...)` child with a hard-coded caption. Every other button, including Continue, Options, Controls and Quit, stays blank. The fix is to have `Button` always create a child `Label` called "Label", captioned with the button's own name, and return the button as before. I prefer this to making callers pass a caption, because the name is already a usable caption and the call sites stay the same.

Once that is in place, the callers that currently add their own label would give those buttons a second child. They have to switch to fetching the label that already exists through `GetComponentInChildren<UILabel>()`. Their starting caption then becomes the button name instead of strings like "Restart Hole", and the menu code probably overwrites those labels at runtime anyway, but that needs a look. A test should check that each built button has exactly one child UILabel and that the menu's label references point to it.